Several comments in the component-removal code say that some Remove_Process launches are not awaited, that deletions overlap, or that up to two Classes searches run at once. The code is sequential: each Start shown is followed by WaitForExit. Readers trying to reason about ordering, or about how many cmd, SetACL or REG processes are active, are misled. The comments should describe the actual one-at-a-time behavior, and no behavior should change.

Every Start on Remove_Process in these passes is immediately followed by WaitForExit. That holds for the winsxs folder deletion, the Winners registry pass, the Program Files and x86 passes, and the Classes searches. Yet the comments describe a different model: a launch "not awaited" so the manifest step overlaps, a wait that "covers only the x86 pass", and launches that "alternate between unawaited and awaited". They probably date from an earlier arrangement of the calls. They now contradict the lines right next to them. Because the same Process object is reused, a reader who believes them could worry about reassigning StartInfo.Arguments while a command is still running, which does not happen here.

The fix is comment-only. I delete the comment that claims the first deletion is unawaited, because the wait follows it directly. I reword the others to say that each earlier launch had its own wait and that each Classes search finishes before the next starts. I don't touch the waits themselves: the sequencing is already what we want, and making passes concurrent is out of scope. Before rewording, I still need to confirm that every earlier Start in the method really has its own wait, so the new text holds. The sibling removal routines carry the same stale wording and need the same correction. No test applies, since runtime behavior is unchanged.